The equip bar manager no longer builds. The item table now stores each equipment's `equipType` as a plain number rather than an `EquipType` value. The checks that pick which equipment belongs to the Head, Body, Leg and Feet slots still compare that field against the enum directly.

Those checks need to work again, so that dragging equipment between the bag and the equip bar updates the right slot. A piece whose table number is Head should land only in the Head slot, and likewise for the other three slots.

In `EquipBarMgr` there is one branch for each of Head, Body, Leg and Feet, and each walks `playerItemData.equipList`. One arm handles the dragged cell: it puts the item back with `AddPlayerItemData` and clears the slot. The other arm finds the entry whose `equipItem.equipType` equals that slot's `EquipType`. It passes that entry's item to `ChangePlayerEquipBarData` for the slot and remembers it as `startEquipInfo`. The type check in that second arm compares `equipType` against the `EquipType` enum member.

That field now holds a number taken straight from the item table, most likely an int. C# does not allow an int to be compared with a non-zero enum member without a cast, so all four comparisons fail to compile. The `EquipType` enum has explicit values: Weapon 0, Head 1, Body 2, Leg 3, Feet 4. A comment on it says that these, as ints, equal the table's `equipType` numbers. The same shift shows in `DataMgr`, where `AddPlayerItemData` now switches on `(ItemType)itemInfo.itemType`.

I could turn the field back into an `EquipType`. That would mean reshaping the table-backed data class, which is meant to mirror the table, and it would touch every loader. I could also cast the number to the enum at each site. I prefer casting the enum member to int, as in `(int)EquipType.Head`. It leaves the data exactly as the table gives it and relies on the enum's documented promise that its values match. It also keeps each comparison as a plain number check. `DataMgr` goes the other way only because a switch needs enum case labels.

A table number outside 1–4 simply matches none of these four slots, and Weapon (0) is never checked in these branches. Other places that compare `equipType` or `itemType` against the enums still need a look, since they would break the same way. A test should drag a Head piece from the bag onto the Head gear cell and check that the bar shows it, then do the same for Body, Leg and Feet. It should also confirm that a Body piece is never picked up as the Head entry.